Several identifiers in the printer control code are misspelled. The printer port search is "Sreach", the active extruder field is "exturder", the target temperature change counters have a doubled "Tt", the transfer speed handler is "Calcuation", and the search timer is "sreach". The misspellings make the code harder to search, read and extend, and invite new code that repeats them. The wanted outcome is correct spellings everywhere these names are declared or used. Behaviour must not change: the search, the extruder switching and the temperature parsing work as before.

Right now the window calls a private method named Sreach_3Dprinter_Port in four places: on load, from both link radio button handlers when the IP group box visibility toggles, and from PortRefreshButton_Click. That method clears Printer_IP_ComboBox and starts a background thread on Function.Sreach_3Dprinter_Port. The Extruder0 and Extruder1 click handlers read LER_Printer.active_exturder to decide whether to send T0 or T1. None of this is wrong at runtime. The names are just misspelled, so searching for "search" or "extruder" misses them.

I'm fixing it with plain renames, not wrappers or aliases that keep the old names alive. Every caller is in our own code, and these are static fields and private or internal methods, so nothing outside depends on the spelling. In this file that means the private method and its four call sites, the Function.Sreach_3Dprinter_Port thread target, and the two active_exturder reads. The same spelling fixes belong in the other files: the active_extruder declaration and its assignment in the M86 parser, the three TargetTemperatureChangeCount counters, Calculation_FileTransferSpeed, and search_timer. Anything that references the old names, such as where the transfer speed timer hooks its handler or where sreach_timer is used, still needs a look so nothing is left behind. The compiler should catch any leftover C# reference. A name mentioned in XAML or a string would not be caught, so I'll grep for the old spellings across the project.

This has to stay purely cosmetic. T0 is still sent only when active_extruder is 1, and T1 only when it is 0. The search still runs on a background thread after the combo box is cleared. A useful check is that the build succeeds and the old spellings no longer appear anywhere. Switching extruders and refreshing the port list should behave as before.